The UI layout code for ladder blocks refers to several enum members by names that probably do not match the definitions in the shared model types it uses. These are string-constant operands, the math operator kinds and the compare operator kind. As a result, the UI project probably does not build, or it relies on names that no longer exist. The layout code should use the model's real member names so the project builds again. Rendering should stay as intended: math symbols, quoted literal operands and the special label line for the compare operator.

The layout routines branch on model enums to decide what text goes around a block. The compare layout reads OutsideBlockDiList[1] for one special operator and index 2 for every other operator. It then quotes the second operand when that operand is a string constant. The math layout maps the operator type to "+", "-", "*", "/" or "%", and it draws a blank label for any operator it does not list. The same routine quotes literal first and second operands. The move/from layout quotes OperandFrom when it is a literal. Every one of these checks names members such as DITypes.Literal_String, MathOperator.OpTypes.Add, Subtract and Remainder, and CompareOperator.OpTypes.InRange. Those names probably do not match the definitions in the model.

The cause is a naming mismatch, not a logic error. The fix is to point each check at the name the model actually defines: DITypes.DISTRINGCONSTANT, OpTypes.Plus, Minus and Modulus, and CompareOperator.OpTypes.InStr. I am not adding aliases to the enums or mapping tables, because the model names are the source of truth and other UI code depends on them. The same alignment runs through neighbouring UI files: NanoModes.Stopped, NanoFlowchartModes.Waiting, the TestCondition ON/OFF/RISING/FALLING members, LineTypes.LoopBack and DoLoop, and the DITypes DI* members. Keeping one consistent vocabulary is simpler than translating between two.

The compare-operator rename needs the most care. The comment above the check says an InRange compare shows index 1. I should confirm that InStr really is the operator whose label belongs at OutsideBlockDiList[1]. If it is, I should update the comment, because a wrong member here would quietly move the label line rather than break the build. In the math switch, an operator that is not listed still falls to the blank default. So if any other member has been renamed, a wrong label appears without any error, which makes it worth checking the full OpTypes list.

Tests should check three things. First, the UI project compiles. Second, each math operator draws its symbol, and Modulus in particular draws "%". Third, a string-constant operand is drawn quoted with no tag name in both the math and move layouts. For the compare layout, the label should come from index 1 for InStr and from index 2 for any other operator.